When a PGC in an IFO file has no command table (its start offset is 0), parsing still tries to read a command table at the PGC's own offset, producing garbage commands or a failure. PGCs without command tables should parse cleanly and report no command table.

Right now the PGC parser reads iCommandTable_Start and always adds iOffset before passing it to ParseCommandTable. In DVD IFO data, a start offset of 0 means the table is absent. Adding iOffset to it gives a nonzero position that points at the PGC header itself, so ParseCommandTable probably reads header bytes as if they were a command table. The fix is to pass 0 when the stored start is 0 and otherwise keep the relative offset plus iOffset. That relies on ParseCommandTable treating 0 as "no table", which I still need to check, because that is what makes this a one-spot fix.

The program map, cell playback and cell position tables go through the same offset addition. A zero start on those would have the same problem, so they are worth a look later. For this change I am only covering the command table. A test should parse a PGC whose command table start is 0 and confirm that no commands come back, then parse one with a nonzero start and confirm the commands are read from iOffset plus that start.